The multiplayer tests check only the lobby: that each button click is reported and that quick play or a named custom room is handed to the level. Nothing checks what happens once a room is joined. That covers quick-play room settings, a second cat joining with its own skin, the countdown, timed rounds and summary, who drives the game state, private rooms, mismatched game modes, reconnecting after a failure or a pause, and falling back to offline play. These paths are where regressions hurt players, so I want the tests to lock them down.

Today the test class has one fact. It starts the game, goes through the menu into the lobby and clicks its buttons. It then asserts the analytics events, that quick play or the custom room reaches the level, and that Back returns to the Menu. The first two scenarios I want to add begin the same way: start, wait, click MultiplayerButton, wait, then some lobby clicks and a wait for the level to settle. I'll fold that into a small Play helper that takes the lobby clicks. I'll also add short static accessors for the current NetworkGameStateMachine state, the NetworkPlayerList and a player's material name. Without them every assertion would repeat a FindObjectOfType chain.

The first scenario is quick play. The room has to be online, visible, capped at 6 players and flagged isTimeChallenge = 1. When a peer joins, I'll check several things. Bob's NetworkPlayer must not be mine, and the list must count two. His skin must differ from mine and from cat_default. My client must send "initialize" on my view to the others, and the join must be logged. The state must move to Countdown with walking disabled, my score reset from 30 to 0, and my position on one of the spawn points. I'll pin the timing by waiting just short of each edge and then just past it: still Countdown after 2.8, Round after 0.3 more, still Round after 89.7, Summary after 0.3 more. Summary must also play the round_end clip on the capped SFX source and count one time challenge started and one finished. After 5.1 more the state is back in Countdown. When the peer leaves, the game drops to Freerun with one player, Bob's object destroyed, and walking allowed. Testing both sides of each boundary catches off-by-a-frame timer bugs that a single long wait would hide.

The second scenario covers how rooms are matched. A private custom room "abc" must not be picked by quick play's random join, but it can be joined by typing its name. Because Bob was there first, the state view belongs to him. When he sends "Summary" with its arguments, my client has to follow it: state Summary, timer ElapsedTime 2, walking off, and still Summary four seconds later, since a non-owner must not advance the state itself. Trying to create "abc" as a time challenge while it still exists must show the connection dialog and log "Connection dialog: unable to connect to a room." A free room is flagged 0, and quick play must not land in it either.

The third scenario is connection trouble. With Photon set to fail, the lobby logs "Reconnecting in: 2 seconds." and sets both send rates to 15. It stays Disconnected at 0.9 seconds and is Connected by 1.1. Pausing disconnects within a frame, and after resuming it reconnects within 2.1 seconds. Losing the connection inside a level must switch to offline mode and show OfflinePanel. The time-challenge flag must be kept, and only my own NetworkPlayer left. A failure while entering a level is different from the lobby. Instead of retrying, the dialog appears between 1.9 and 2.1 seconds with no room. After clearing the log, no further "Reconnecting in" line may appear.

The example scene setup elsewhere needs a look as well. It builds the Network object with NetworkConnector, and I expect to stop adding NetworkAnalytics there.

These tests lean on the harness's peer join/leave, PeerSend, pause/resume and the GAME_PHOTON setting. I'll check those match what the scenarios need before relying on them.